Calling `RENREVIK_ModelYN.SetGameObjectCillider` on a named object fails when one of its children has no renderer, such as a plain grouping object. Children of a named object are often organised under empty groups, so the call should skip those groups and still switch every other child's renderer and collider.

In the loop over `tr.GetChild(i)`, the branch that handles a child sets `renderer.enabled` and `renderer.collider.enabled` inside an inner `if`, which is probably the guard for a child that actually has a renderer. It then sets the same two properties again, unconditionally, right after that block. For a child that has a renderer this second write repeats the first. For an empty group, `renderer` is probably null, so the repeat throws, and the whole call stops before it reaches the remaining children. A second method has the same pattern for the renderer alone.

The fix is to delete the unconditional repeats in both places and keep the guarded writes. I would rather not add a second null check, because the guard is already there and the repeat has no purpose of its own. The test should put a renderer-less `group` (holding `bud`) under `tree` and check that tree, branch, leaf and twig still end in the expected state.